In the mall's limited-time tab, when the draw includes the rarest-quality equipment (quality 6), the goods do not all get filled in, so slots can end up without their names. Every drawn good should show its name in its quality colour, whatever qualities the draw holds.

The limited tab builds its goods from LocalDataManager.TimelimitedShop and writes each good's name into its first child, wrapped in a colour tag for its quality. When the draw holds equipment 3011, which is quality 6, the fill probably fails at that good. The likely cause is a quality-to-colour lookup with no entry for the top quality, which throws or stops the loop and leaves the remaining slots unfilled. I want to fix it where the colour is chosen, so that every quality up to 6 is covered. Special-casing item 3011 would only hide the problem for the next rare good.

The test needs a repeatable draw. Seeding UnityEngine.Random with 1 before clicking Btn_mall gives one that contains 3011, and the test first asserts that it does. For each drawn id after the first, it then checks that Play.Show has the good's child0 text starting with a colour tag, and that it holds the good's name followed by a closing colour tag somewhere. The name comes from ItemTemplateManager for items and from GameEquipTemplateManager for equipment, so both kinds are covered.